The complaint controller in the web project is hard to read because local variables have misleading or meaningless names. gRPC call results are called `request`, `request1`, `model1`, `model2`, `p`, `getUnit` and `getDocumentbyId`, even though they hold responses, residence lists, paging data or clients. This makes the update, list, document download and delete actions easy to misread and risky to change. I want these actions cleaned up so each variable name says what it holds, and the enum conversions tidied. Nothing about routing, view data, redirects or downloaded files should change.

The controller has several actions that call gRPC services and then copy the results into `ComplaintVM` or `ViewBag`. In the update path, the result of `GetComplaintByIdAsync` is stored in a variable named `request`. That name is then read some twenty times, for `Msg`, `Status`, the lists, `Guid.Parse` of the building, unit and user ids, and `ComplainDate.ToDateTime()`. The delete action does the same with `DeleteComplaintAsync`. Anyone reading `request.Msg` will think it is input to the call, when it is what the server sent back. I want both renamed to `response`.

The list action is the worst. The residence call result is `request` and the complaint list result is `request1`. The view model built from the residences is `model1` and each resident inside it is `model2`. The paging holder is `p`, and the unit client is `getUnit`, which reads like a method call. I plan to use `residences`, `complaints`, `residentsVM`, `resident`, `paging` and `clientForUnit`. The last one matches the `clientForResidence` and `clientForComplaint` naming already in the method. In the document download action, `getDocumentbyId` becomes `document`, which fits next to the existing `complaints` variable there.

I am choosing local renames over something bigger, such as pulling the residence and complaint fetching into helper methods or mapping them into a dedicated view model. A bigger change would mix behaviour risk into what should be a readability pass, and the views depend on exactly what these actions pass today. For example, the list action returns `request1.Data` directly and puts `PageCount` and `Residents` on the last item. I am leaving that as is. The `/ 10` page-size constant and the "All data populated!!" string comparison also stay untouched.

There is one small non-rename cleanup. `ListStatus` is currently cast with `(Utility.Protos.Status)(int)ComplaintVM.ListStatus`, and the intermediate `(int)` is redundant if `ListStatus` is an enum. C# allows a direct cast between enum types, so I drop the `(int)` in both the residence and complaint requests. I should check the declared type of `ComplaintVM.ListStatus`. If it were a nullable enum, the direct cast would still compile, but it is worth confirming the semantics match. The numeric value passed to the proto enum does not change.

The edge cases to watch are name collisions and shadowing. In the list action, the `foreach` over residents already uses `data` and an inner `model`. So the per-item `ResidentVM` in the residence loop is better not called `model` as well, which is why it becomes `resident`. I also need to make sure `complaints` and `response` do not clash with other locals or parameters in their methods. In the download action, `complaints` already exists, so `document` is the safe choice. Every use of each old name has to be updated. Missing one will simply fail to compile, which is a useful safety net.

No other files need to change, since all of these are locals. There is no public contract here to test directly. The useful check is that behaviour is identical. Edit with a non-empty `Msg` other than "All data populated!!" should still redirect to `List` with the same status and message. The list action should still return the view with `PageCount` and residents set on the last complaint, and still show the empty view when `Data` is empty. Download should still return the decoded bytes with `DocumentName` as the file name. Delete should still redirect with the service's message and status.